Splitting a wire where a tie sits exactly on the far end of a segment adds a duplicate corner. Also, when a batch of wire changes fails, the rollback doesn't fully restore the wires and the caller still gets success. Failures should undo cleanly and report failure.

In the split loop, a segment is built from corners i and i+1. Any seg_loc at distance 0 from that segment gets a new corner at i+1. That also fires when seg_loc equals GetCornerLoc(i + 1), which inserts a corner identical to the one already there and leaves a zero-length segment. I'll skip insertion when seg_loc equals the segment's end corner. That point is already a shared endpoint, and the next iteration's segment starts there. A tie equal to the start corner should probably be looked at too, to check how the earlier iteration handles it.

When the apply loop fails, the rollback walks changeList from front to back. If several entries touch the same wire, restoring in forward order lets an earlier saved value be overwritten by a later, intermediate one. Undoing in reverse restores the true original. Skipping entries with null Val still works unchanged. The method then returns true unconditionally, so callers never see the failure. It should return ok. Tests should cover a tie on a segment endpoint (corner count unchanged), overlapping changes on one wire that fail and end up restored exactly, and a false return value.